The helper that makes the kernel resolve a test host's hardware address exists only inside the LAN tests. The rule test for GetMacAddress does its own bare UDP probe and never waits for the neighbour entry to appear. I want every test that needs a resolved neighbour to use one shared, waiting helper.

Today LanTests has a private Neighbour function. It sends a one-byte UDP datagram to port 9 of the address. Then, every 100 ms for up to five seconds, it reads /proc/net/arp until it finds a row for that address with flags 0x2, and returns the upper-cased MAC address, or Nothing if the deadline passes. RuleTests copies only the send half of this. GetMacAddressReadsNameAndAddressFromNbtstatAndNothingForASilentHost probes 10.77.0.3 and goes straight on, so the ARP entry may not exist yet when GetMacAddress runs. That probably makes the test timing-dependent. Copying the whole loop into RuleTests would just make a second duplicate.

So I'm moving Neighbour unchanged into the shared Program module, next to the other wait-with-deadline helpers, and making it Public. It uses UdpClient, so Program needs the System.Net.Sockets import, and LanTests can drop its System.IO and System.Net.Sockets imports. The RuleTests probe becomes a call to Neighbour("10.77.0.3"), with the return value ignored there. I'm also tidying the reflection calls in Press and the tray double-click test so they go through Raise. The LanTests cases that call Neighbour should still resolve it through the module, and the nbtstat test should now see a populated ARP entry before it asserts HOSTTWO.